The string-table lookup used throughout the UI layout code has a short, meaningless name, `StringTable.brv(id)`. Every control's Name, Text and Font family in views like the exclusions screen and the scan and folder-list dialogs goes through it. Anyone reading or maintaining these layouts can't tell what the call does without opening `StringTable`.

I want the lookup to have a descriptive name that says it returns a string for an id, used consistently at every call site. Runtime behaviour must stay exactly the same: the same ids, the same returned values, and the same control properties.

Today `ExclusionsView`'s layout routine sets nearly every piece of text through `StringTable.brv`, passing a numeric id. This covers the Font family passed to `new Font(...)`, each control's `Name`, and the `Text` of the hosts and option buttons. The same id, 600583979, is reused for every font in this view. The identical pattern appears in `ScanDialog` and in both parts of `FolderListDialog`. Nothing is broken functionally. The problem is that `brv` gives a reader no hint that it resolves an id to a string, and it shows up dozens of times per form.

The fix I want is a plain rename of the lookup to `StringTable.GetString`. I'll update every caller mechanically and keep the argument and return type unchanged. I considered adding `GetString` as a wrapper that forwards to `brv` and migrating gradually. That would leave two names for one operation, and the old one would keep spreading through copy-paste in designer-style code like this. A single rename keeps one vocabulary.

The ids stay untouched. I won't try to replace them with named constants or inline literals in this pass. That would be a much larger, riskier edit. It would also tie this cleanup to the contents of the table, which I'm not changing.

Scope is the main thing to get right. The definition inside `StringTable` has to be renamed in the same change, and I still need to check whether there are overloads or sibling members that should follow the same naming. Beyond the three classes I'm touching directly, other forms and views almost certainly call `brv` too. A project-wide search is needed so nothing is left referring to the old name and the build stays clean.

I also need to look for anything that refers to the method by name rather than by a direct call, such as reflection or string-based lookups. A compiler-driven rename would miss those.

Other unclear names stay as they are in this change. The option buttons call `cil(...)` with both a `Color` and a `Font`, and `cim(...)` with a `Color`. Mixing those renames in would blur what this change is about, so they belong in separate work.

Edge cases are few, because the rename changes no logic. Behaviour only changes if `brv` and the new name end up with different semantics, for example if I accidentally bind to a different overload. To guard against that, the new method must keep the exact signature. Every call site should change only the identifier.

Controls that use the same id for both `Name` and `Text`, such as `folderBrowseHost`, `cancelHost` and `filePathHost`, should keep producing identical values for both properties.

A test should pin down that resolution is unchanged. For a handful of ids used here, such as 600583979 and 600582621, `StringTable.GetString` should return the same strings the lookup returned before. Constructing `ExclusionsView` should then yield controls whose `Name`, `Text` and font family match those values. A build with no remaining references to `brv` is the other check that the rename is complete.